The screen-input helpers the integration tests use are private to single test classes. The screen-position, drag-gesture and room-placement helpers live only in the building tests, and the launcher flick lives only in the attack tests. The tutorial test now has to place rooms, flick the launcher and tap the way a player does, and it cannot reach any of them. These gestures should be shared by every test class, so that each gesture is simulated one way everywhere.

Right now BuildingTests keeps its own static At, Drag and DragRoom. Drag sends begin-drag, drag and end-drag events through ExecuteEvents, and it steps the engine with the class's Step helper. DragRoom finds the "<type> room button", drags it upward off the panel and then to world coordinates. It returns the single building of that type that is not yet built. AttackTests has its own Throw for the 60° launcher flick. The rewritten tutorial test needs all of these, and it also needs to tap at a raw screen point. Copying them into a third class would let the copies drift apart, so I am moving them into GameFixture as public statics.

In BuildingTests I delete the private copies and import GameFixture with using static, so calls to Drag, At and DragRoom still compile unchanged. In the fixture, Drag cannot use BuildingTests' Step, so it calls RunUntil(() => false, 0.05f) directly, which keeps the same step length. Throw used AttackTests' Area property, so it looks up "launcher drop area" by name instead; I still need to check that name matches what Area resolved. I also split Tap into Tap and TapAt(screen). AttackTests drops its Throw and uses Tap instead of Click for the return button. The building tests should behave exactly as before. The tutorial test then shows that the shared helpers drive a full session.